The property-changed callbacks in ZalrorenTabItem (IconChanged, IconImageChanged and SelectedChanged) name the cast instance "zalroren". In SelectedChanged the loop over sibling tabs names its variable "tabitem", which differs from the control's own "tabItem" wording only by letter case. Readers have to look twice to tell the tab that changed from the siblings being deselected. I want the local names to make that difference obvious: one clear name for the tab whose property changed and another for the other tabs. Behaviour must not change at all. This is a readability cleanup only.

Each of the three static callbacks casts the DependencyObject to ZalrorenTabItem and keeps it in a local named "zalroren". IconChanged and IconImageChanged set iconIsImage to false or true and call Refresh. SelectedChanged does more. It calls ShowSelected and sets ContentPanel visibility when ContentPanel is not null. It sets the visibility of every element in AdditionalGuiElements. When the tab becomes selected and its Parent is a Panel, it sets IsSelected to false on every other ZalrorenTabItem child, then raises Selected. The sibling loop variable is "tabitem", and the check `tabitem != zalroren` is the hard spot. The two names do not show which is "this" tab and which is "the other" tab.

My plan is a rename only. The changed instance becomes "tabItem" in all three callbacks, and the sibling becomes "otherTab". With "otherTab != tabItem" the intent is clear without reading further. I also thought about dropping the `as` cast in SelectedChanged and using the `is` pattern the icon callbacks use. That would change the structure, not just the names, so I keep the `as` cast and the null check. The comments stay as they are, because none of them refer to the old local names.

All of these names are locals inside static methods, so nothing outside the methods can refer to them. No other file needs to change. I need to catch every use. That includes the object passed as the sender to Selected?.Invoke, which must still be the selected tab and not a sibling. In the sibling loop, the assignment to IsSelected must stay on the sibling. Mixing up the two names there would deselect the tab that was just selected, and re-entering SelectedChanged would then hide its content. Case-sensitive names like "tabitem" and "tabItem" make exactly that mistake easy. Using "otherTab" removes the risk.

Behaviour does not change, so the existing tests should pass unchanged. A useful guard for this code is a test that puts several tabs in one Panel and selects one. It should check that only that tab keeps IsSelected true. The selected tab's ContentPanel should be visible and the siblings' collapsed. Selected should be raised once, with the selected tab as the sender.